When saving the server access settings fails, the page still treats the edits as committed: the pending state for the IP restriction list is cleared. Unsaved changes can then be lost silently. The pending state should survive a failed save, and Cancel should leave the page showing the reloaded settings.

Today buttonServerAccessOK_Click and the leave-tab "Yes" path call SaveSettings and then clear ipRestrict1.CommitPending no matter what. Clearing the child raises CommitChanged, which pulls this control's flag back to false. So if SaveSettings keeps CommitPending set because the save did not go through, that state is wiped straight away. I will clear the child only when the control's own CommitPending is already false after the save. This makes the save result decide, which is probably how SaveSettings already reports success. The event scripts page needs the same treatment: drop the forced CommitPending = false and clear m_SES only when nothing is pending.

For Cancel, I swap the order. I clear the child's pending flag first and run LoadSettings after it. That way the reload happens after the reset and is not followed by a CommitChanged that could change the control's state again. A test should check three cases. First, a failed save keeps both flags set. Second, a successful save clears both. Third, Cancel leaves the reloaded values with no pending changes.